The scripted player delivers its input commands (call, click, hold, drag and the touch command that fires trigger or collision messages) between engine frames, then steps one frame afterwards. In a real player these events arrive during a frame, so scripts that react to them, by starting coroutines or reading frame state, can behave differently under the script than in play. Input from every command should be delivered inside the first frame it runs. An exception thrown by a called method should surface the way an exception from any other handler does, rather than being logged only as a type and message.

Today each input command acts immediately and then calls Frames. For "click", the three Pointer calls run before Frames(0). For "hold", pointer-down runs, Frames(Number(args[1])) runs, then pointer-up runs, then Frames(0). "drag" and the touch helper follow the same pattern. Call invokes the method by reflection straight away. When the method throws, the TargetInvocationException is caught and turned into a Debug.LogError of the inner exception's type name and message. In every case the handler runs outside EngineHost.Step, in a gap between frames that a real player never has.

That gap is the cause. Input events in a player are dispatched while a frame is underway. Code that starts a coroutine, destroys or spawns objects, or reads per-frame state in a click or trigger handler probably sees a slightly different world when it runs between steps. That makes scripted runs less faithful than the play they stand in for.

I want Frames to accept the input as an optional Action and pass it to EngineHost.Step on the first iteration only, with null on later ones. Step then needs a new parameter so it can run that action at the point in the frame where input belongs. That is in another file, and I still need to check where it calls the action relative to updates and coroutines. Each command then wraps its work in a lambda. "click" and "drag" become one Frames(0, ...). "hold" becomes Frames(n, pointer-down) followed by Frames(0, pointer-up), which keeps the same frame counts as before. Frames already guarantees at least one step, so the input always gets a frame. The one exception is when QuitRequested is already set: the loop body never runs and the input is skipped. That seems acceptable, since the run is ending anyway.

Call changes to return the Action instead of acting. I keep the type lookup, method search and argument parsing eager, so a bad script line such as a missing method still throws at once with its clear message, before any frame runs. Only the Invoke is deferred. Inside the deferred action I unwrap TargetInvocationException and rethrow the inner exception with ExceptionDispatchInfo.Throw. That keeps the original stack trace, and whatever Step does with an exception from input applies to it the same way as to one from a pointer handler. I could keep the Debug.LogError, but that would give called methods their own reporting path, which is the inconsistency I want to remove. I still need to check how Step reports an exception from the input action.

In the touch helper, the choice between trigger and collision depends only on the colliders' isTrigger flags. I compute it as a bool before the frame, send the messages inside the lambda, and use the same bool for the "trigger" or "collision" word in the console line. The hero's position is still read after the frame, so the printed output keeps its format. Number(args[1]) inside the drag lambda is now evaluated during the frame rather than before it, which makes no difference to the result.

A test should pin down that a handler fired by click, hold, drag, touch or call runs during a step and not before it. One way is to check that a coroutine started in OnPointerClick has advanced by the end of that same Frames call. It should confirm that hold still spans the requested number of frames between down and up. It should also check that an exception from a called method is reported through the same route as one from a pointer handler, while a misspelled method name still fails immediately.